The tower K-line needs each candle's indicator field values, which the chart component already caches per candle time. Today the series parameters it draws from carry no such data, so it cannot reach those values. It should get them from the parameters it is handed.

The series parameter class holds colours, pens, brushes and formatting such as MinMaxDecimal, but nothing keyed by candle time. The chart component already keeps indicator values as a map from DateTime to a Field/FieldValue dictionary. I plan to add a public field in that same shape, FieldValueCacheDic, and initialise it so drawing code never sees null. A sorted map keeps iteration in time order, which matches how candles are laid out. Copying the values into per-point structures would duplicate what the chart already caches, so I hand the structure over as it is. This needs System, System.Collections.Generic and Weldalio.Core for Field and FieldValue.

I still need to check how the Clear method should treat this field. Its summary says it empties the series data, and it should probably leave a cache owned by the chart alone. The chart side still has to fill the field. A test should confirm that the tower visual reads values by candle time and copes with times that are missing from the map.